Race tests don't guard against a few gameplay regressions. Entering the finish line a second time must not pay the race reward twice. Hitting the truck more than once after the car is already dead must still produce one sane game-over score. The pause menu's main-menu button should be named btnMainMenu, matching its field, and should keep returning to the main menu.

Today the win test checks the payout once, right after the finish. Nothing stops a later finish trigger on Car1 from adding lblKazanc to Total again. So I enter Car1 Finish a second time and assert that Total still equals lblKazanc. The truck crash is the same kind of case. A second "hit Car1 truck" should not re-run game over in a way that breaks the score parse or the saved PlayerPrefs "Score". Whether the game code already ignores repeat triggers still needs a look. If it doesn't, the finish and collision handlers need a one-shot guard.

The pause button is built as "btnMain" in Levels, but the field is pm.btnMainMenu. PauseMenu compares against that name string. I'd rather rename the object to btnMainMenu than keep the mismatch. That means the Levels builder, the name check in PauseMenu and the test's click target all change together. The test should still land in AnaMenu with Time.timeScale back at 1.